The low-level helper class and its methods have one- or two-letter names (C, A, a, b, bd, B), and several overloads share a single letter. That makes the wrapper methods in this file, and the callers elsewhere, hard to read and review. The helpers should be renamed to say what they do, without changing how anything behaves.

This file is a thin facade. Each method forwards to the helper class C: BuildRequest turns the formatted header text into bytes with C.B, Concat uses C.a, GetExtension uses C.b, Compress uses C.bd, ToDateTime uses C.A, and GetPlatformInfo uses C.a(). Several unrelated helpers are all called A and told apart only by parameter types, such as an address formatter, a stamp converter and header parsers. The names carry no meaning, so a reader has to open the helper to learn what each call does.

I am renaming the class to Primitives and giving each method a descriptive name: AsciiBytes, Concat, Extension, Gzip, FromStamp, Platform, and FormatAddress, HeaderLength and so on for the others. In this file only the call targets change. The public wrapper names and their signatures stay as they are, so outside callers are unaffected. The rename has to reach every caller, including the other facade and the code in Quarino.Httpd that uses App.C. The build will flag any call I miss. Behaviour should stay identical, so the existing tests for these wrappers should still pass unchanged.